Synchronizing a copy database from its source does not yet cope with ordinary drift. When a column in the copy has a different type or length, when the copy has an extra column with a default, when the source has a column in the middle of a table, or when the source has database users and roles, the copy should come out matching the source. Rows already in the copy must be kept. After the sync, comparing the two databases should show no differences and produce an empty script, and a monitoring plan run on the copy should report nothing.

The live-compare test currently builds Customers the same way in Sales and SalesCopy, then appends Email to Sales with an ALTER. The only table drift it checks is a column added at the end of a table, in a table that holds no rows. The Relations helper reads only TablePairs, ViewPairs and ProcedurePairs. Users and roles are never compared, and the test never looks at the generated script. That leaves the real risks of a sync untested: changing a column's type on a table with data, dropping a column that carries a default, column order, and security principals.

I want the fixture to describe that drift directly, so each Customers table gets its own CREATE statement. In SalesCopy, Phone becomes varchar(20) and the table holds a row ('Ann', '555-1234'). The copy also gets a Region column with a DEFAULT ('EU') that Sales lacks. Sales declares Email between Name and Phone, so the columns are out of order relative to the copy. Sales also gains a user WITHOUT LOGIN and a role. The Relations helper has to include UserPairs and RolePairs so that Reporter and Readers can be checked as new.

The script is where the fix shows. For Phone, the tempting approach is to drop and re-add the column, or rebuild the table. Either one would probably lose the '555-1234' value. I want ALTER TABLE ... ALTER COLUMN [Phone] nvarchar(30) NULL in place. Dropping Region is harder because SQL Server will not drop a column while a default constraint is bound to it. That constraint was created without a name, so its name is generated by the server and cannot be written into the script ahead of time. The script has to look the name up when it runs and drop it through dynamic SQL. I pin this with the fragment DROP CONSTRAINT [' + @default, and by the same reasoning any default on a column being altered has to be cleared by name first. Converting varchar to nvarchar and widening the column keeps the existing value. The test should read that value back with PlanTests.Scalar, which is why Scalar, like History for the monitoring plan, needs to become internal in PlanTests.

Column order is an edge case. An ADD for Email will append it at the end of the copy's table, not between Name and Phone. If the comparer treated column position as a difference, the second compare would never report all-equal. The follow-up assertions enforce that a second compare after the sync finds every relation ObjectRelation_Equal and produces an empty RightAsLeftSchemaScript. The existing check that tmp_Work keeps its two columns stays in place, which shows that excluded objects are left alone.

As an independent check, I add a monitoring plan named Watch on SalesCopy. It is created through PlanTests.NewPlan<MonitoringPlan> and shares the compare plan's m_excludeLists, so tmp_Work stays excluded. After SavePlan and RunPlan, its first history row should read "0 differences found". This confirms the copy really matches the source from a second code path, not only from the compare object that produced the script.

The generator itself still needs work beyond this test. It has to emit ALTER COLUMN rather than a drop-and-add, look up constraint names when dropping defaults, script users and roles, and ignore column ordinal when comparing. Each of these probably belongs in the compare and scripting code, which I still need to read closely. The UI test that unchecks Products and checks the written script exercises the same script path from the dialog side.